The round-banner drawing code in the CompBio component is cluttered with explicit float casts on Screen.width and Screen.height in every label rectangle. They make the layout math hard to read and compare across rounds 1 to 4, and the same noise appears across the project's GUI code. I want these rectangles written plainly, without the casts, while every banner keeps exactly the same position and size on screen.

In OnGUI, when a round number from 1 to 4 is set, CompBio draws one banner label. Its rectangle is 0.39, 0.72, 0.4 and 0.3 of the screen dimensions, and its style comes from Memory.Round1[0], Round2[0], Round3[0] or Round4. Each factor is written as a float literal times a cast such as (float)Screen.width. Screen.width and Screen.height are ints, so multiplying by a float literal already promotes them to float. The casts add nothing except length, and they make the four near-identical lines harder to check against each other. I am removing only those casts and keeping the literals, the styles and the round branching exactly as they are.

The one thing to watch is integer division. Removing a cast changes nothing where a float operand is already in the expression. Here every term is a float literal times an int, so the values are identical. In other files the same cleanup is under way. An expression like Screen.width / 2 was already integer division before it was cast, so leaving it uncast keeps that result too. I am not consolidating the four branches into one call, because this change is meant to stay cosmetic. The check is simple: it should compile without warnings, and for rounds 1 through 4 the banner should appear at the same pixel rectangle as before at a few screen resolutions.